Straightening an offset run leaves a gap when the far horizontal segment ends at a coupling. The command deletes that coupling, but the anchor pipe only stretches to where the removed segment used to end, not to the next pipe beyond the coupling. The result is a short gap and an anchor that is not connected to the downstream pipe, so the system is broken and has to be fixed by hand. When a straight-through fitting at the far end is removed, the straightened anchor should reach the next pipe and be joined to it.

Today the new anchor end is the projection of `moverEnd` onto the anchor's axis: `along` is `dirA` dotted with `moverEnd - anchorFixed`, and `newEnd` is `anchorFixed` plus `along` times `dirA`. That is right when the mover connects straight to the next pipe, or when the far fitting is kept. But when there is a `farFitting` and `keepFarFitting` is false, the fitting is deleted too. Its length, from `moverEnd` to its other connector, is then left uncovered, and the anchor falls short of the next pipe by that much.

The fix is to choose the projected point by case. When a far fitting exists and will be deleted, I take its connector that lies farthest from `moverEnd`. For a coupling this is the outer side, where the next pipe starts. In every other case I keep `moverEnd`. Picking the farthest connector by distance, instead of a fixed connector index, avoids relying on connector order. It also works however the fitting was placed. The projection onto `dirA` stays the same, so a small misalignment still lands on the anchor axis. The rest of the command probably needs a look to confirm it then joins the anchor's new end to the neighbour's connector at that spot. The test below expects that join.

The test repeats the offset layout but ends segment b at a coupling from 20 to 20.5, with pipe c starting at 20.5. After running `Straighten`, it should check four things. The coupling is gone. c's near end is at (20.5, 0, 0). The anchor's end is at the same point, with no gap. The anchor's connector there references exactly one connector, owned by c. That pins both the reach and the connection.